The service project does not build. `SurMatSubServiceTest` is declared as a separate full class in two files, several `using` directives point at namespaces the project does not have, and some entity types are missing. I need it to compile again so the service can be built and exercised.

Right now this file declares `SurMatSubServiceTest` as a plain class. It has its own `logger` and a `glstrPlateNo` initialised to "25204215070101". Another file declares the same class again, with its own `logger` and uninitialised `glstrPlateNo`, `glstrOrdNo` and `glstrOrdItem`. That is a duplicate type definition. Moving the logic into one file would be a large edit, so I'm making both declarations `partial` and keeping one copy of each shared field. This file keeps `logger` and `glstrPlateNo`. The other file drops its copies. I still need to check whether `glstrOrdNo` and `glstrOrdItem` end up declared exactly once. One consequence: code in the other part that reads `glstrPlateNo` now sees the initialised literal, not null.

I'm removing the `using` directives that don't resolve: `IpdOplm`, `Service.Public`, `SOA.Defines.Log` and `SOA.DataAccess`, plus similar ones in the controller and service files. I'm adding an `IpdPs` alias for `dorrodor.IPD.Entity.IpdPs`, probably because code here writes qualified `IpdPs.` names. The missing QP_/FP_SLAB entity classes get minimal definitions with only the columns the code reads. The check is a clean build with each member defined once.